On Linux under Mono, grids that start with hidden columns, such as the budgets list with its hidden Id columns, cannot be scrolled all the way to the right. Dragging or clicking the horizontal scroll bar to its end, or using the arrow keys, never brings the last visible columns (for example "Envío claves") into view. Pressing End can also leave the grid so that Home and ← no longer scroll back. Every form's grids should reach their last column with the bar, End and Home, as they already do on Windows.

The shared form base already does per-grid setup when it loads, like stripping the time from date pickers and loading icons. It does nothing about horizontal scrolling, so each DataGridView relies on the framework. On Windows that is fine. On Mono the grid keeps a private field, first_col_index, that says which column painting starts from. Mono works it out from the horizontal scroll position, but it adds up the widths of hidden columns while doing so, and the scroll bar does not count them. With hidden Id columns at the front, that offset lands too far to the left, so neither the bar nor the arrows reach the last columns. Setting FirstDisplayedScrollingColumnIndex does not fix the field on Mono.

I plan to set the field myself through reflection. If GetField returns Nothing, which should be the case on Windows, the routine does nothing, so Windows behaviour is untouched. Mono has no public hook for this. The routine takes the visible columns in DisplayIndex order and subtracts their widths from the offset, capped at the bar's range (Maximum − LargeChange + 1), until it runs out. The first column is the one that starts at the offset or after it, so the end of the bar shows the last column whole. I also have to pull barra.Value back when Mono leaves it beyond that range after End; otherwise Home and ← do nothing. When the bar is hidden the offset counts as zero. If there are no visible columns the routine returns early. It only writes the field and invalidates the grid when the value actually changes, which keeps repeated calls from Paint from looping.

The adjustment runs once at start-up and then on the bar's Scroll, the grid's Scroll and Paint. Paint matters because Mono recalculates the field itself during layout. The routine assumes the grid contains an HScrollBar child, which is probably always the case. The form base calls it for every DataGridView it finds under the form, and the doc comment there needs a mention of it.

A test should open the budgets list with the year filter unchecked. It should check that the first column shows fully and the last does not, then click the bar until Value equals Maximum − LargeChange + 1 and confirm the last column is fully painted, clear of the vertical bar. Finally End should select and show the last column, and Home the first.